The outside medication editor throws when it receives no medication, which happens when nothing is selected or while the selection is being cleared. It should handle an empty medication without crashing and simply have no edit context then. Separately, the outside provider finder in the provider field is not showing, because its content is passed under the wrong parameter name.

When Medication changes, the parameter handling detaches PropertyChanged from the old currentMedication, which is already null-checked. It then unconditionally subscribes to Medication.PropertyChanged, builds a new EditContext from Medication, and calls Medication.AcceptChanges(). If Medication is null, the subscription dereferences it and throws. The EditContext constructor probably rejects a null model as well. The focus logic that follows already guards with Medication != null, so null is clearly an expected value. My fix is to update currentMedication every time and wrap the subscription, EditContext creation and AcceptChanges in a null check. When Medication is null I set EditContext to null so a stale context from the previous medication does not linger. I still need to check that the render path copes with a null EditContext, for example by not rendering the form.

The provider field's wrapper component is passed the finder markup as "ChildContent". The attribute is typed as RenderFragment<object>, and the wrapper probably expects it under "Template", so I rename it to that. A test should go from a medication to null and back. It should check that no exception is thrown, that the old medication is unsubscribed, and that a new EditContext is created for the new medication.